The job address fields in the Prime Ecosystem connector sit under bare names such as Suburb, Country and Postcode. They should be grouped under the job's address, so users can ask for them as Address.Suburb and similar in lookup output formats. The names should also not clash with, or be confused for, top-level job attributes.

Right now the extractor switch maps JobFields.AddressLine1, Country, Postcode, State and Suburb to the matching properties of job.Attributes.Address. A null address falls back to string.Empty. The enum names don't say they belong to the nested address, even though everything else in the switch, such as AssignedId and the authorised totals, maps straight onto JobAttributes. The lookup tests ask for "Address.Suburb", so the exposed field ids probably come from the enum member names with the Address prefix. Plain Suburb would probably never match.

I'll rename the five members to AddressAddressLine1, AddressCountry, AddressPostcode, AddressState and AddressSuburb. The extraction stays the same, including the empty-string fallback. The comment says the switch must grow with the enum, so the enum gets the same renames, and any other switch or name-to-path mapping that uses these members still needs a look. A test should pin down that a lookup with OutputFormat "Address.Suburb" returns the job's suburb. It should also cover a job with no address.